In the query-data reports, picking the "Scrip Code" sort option orders the rows by client code instead of scrip code, in both report paths. Users who choose this option expect rows grouped and ordered by scrip code, with scrip name breaking ties.

In the sort switch, the "Scrip Code" case orders `probable` by `ClientCode` and then by `ScripName`. The second report path has the same mistake: it orders by `CCLIENTCODE` and then by `CSCRIPNAME`. So selecting "Scrip Code" gives a client-code ordering, which is probably what another case in the switch already does. This looks like a copy-paste slip. The secondary key on scrip name is correct and stays, so the fix only swaps the primary key to `ScripCode` in the first path and to `CSCRIPCODE` in the second.

I'm keeping `OrderBy(...).ThenBy(...).ToList()` as it is, not reworking the switch, so everything else behaves the same. If scrip codes are strings, they sort lexically, which matches how the other keys are handled. A test should pass in rows with mixed client and scrip codes, pick "Scrip Code", and check that the output follows scrip code with ties broken by scrip name, for both paths.